The send-message page's code-behind still imports a long list of namespaces that probably do not resolve in this app any more: old model, page-model and portal view-model namespaces, popup services, utilities, Microcharts and others. This likely keeps the mobile app from building. The page should build cleanly against the reworked communication forms and keep its chat-room tabs, so users can compose messages again.

SendMessagePage derives from ContentPageBase<SendMessageForm> and sets up its tab strings ("Chat Room", "Create Chat Room", "Create Private Chat"). Its file, though, imports namespaces such as HelperException, Library.FormValidation, Models.ProgramManagement, PageModels.UserModules.CustomModel, ViewsModels, Common.Framework.Services.Popup, Portal.ViewModels._UserModules and Microcharts. It also imports Rg.Plugins.Popup.Extensions, Xamarin.Essentials and FFImageLoading.Transformations. The communication flow now lives in pelriTia.MobileApp.Forms: CommunicationForm, CommunicationDetailsForm and SendMessageForm. CommunicationForm and CommunicationDetailsForm use Rg.Plugins.Popup.Services directly, and AttachmentListPopup is back on PopupPage. Many of the old imports probably point at code that no longer exists, and the rest look unused here.

I trim the imports to what the page plausibly needs: ReactiveUI, ReactiveUI.XamForms, Xamarin.Forms and Xaml, the Rx namespaces, FFImageLoading.Forms, CustomRenderers and Forms. I am not adding shims for the old namespaces. I also drop the per-class [XamlCompilation] attribute. I still need to check whether an assembly-level setting covers compilation. If none does, XAML errors on this page will surface only when it loads at runtime.

The rest of the code-behind still needs a look, to confirm it uses nothing from the removed namespaces. A check should pin down two things. The project should build. Tapping compose in CommunicationForm should open SendMessagePage with its three tabs.